When the card-digit setting in textBox32 is empty, non-numeric, or out of range, the record-resolving pass fails on that line and stops. Any invalid setting should instead fall back to reading the full 13-digit card number, so that resolving keeps going.

Right now the card number comes from the 13-digit field that starts at position 22 of each line. The code calls Convert.ToInt16 on textBox32.Text twice, once for the start offset and once for the length. If the text is not numeric, the conversion throws. If it parses to a value above 13 or below 0, the offset and length are wrong, so Substring probably throws or reads outside the card field. Either way the whole resolving pass ends, not just the bad line.

I plan to parse the setting once with int.TryParse into a local. If parsing fails, or the value is outside 1 to 13, I use 13. That keeps the n = 8 case reading positions 27–34, and it removes the duplicated conversion. I need to update the comment to describe the fallback.

Tests should cover these values: 8 reads positions 27–34, 13 reads all 13 digits, and 1 reads a single digit. Empty text, letters, 0, 14 and negative values should each produce the full 13-digit number.